The placeholder-substitution loop uses the local names `compile_time` and `token_time` for the full brace-wrapped placeholder and for the token inside it. Neither has anything to do with time. A related VM configuration file has a similar odd name, `hashowIDE`. These names mislead anyone reading or debugging the substitution logic. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the loop, once the closing brace index j is found, one local holds text.Substring(i, j - i + 1). That is the whole placeholder, braces included, and it is what text.Replace later swaps out. A second local holds the inside, text.Substring(i + 1, j - i - 1). That inside is the token, which is split on "@" into a lookup part and then passed to GetEventArgs. They are currently called `compile_time` and `token_time`, and the "time" suffix suggests timestamps, which they are not. I'll rename them `placeholder` and `token`, matching the existing comments. This is a pure rename: same substrings, same "@" handling, including the quirk that drops the character before "@", same Replace, and same `i += (name.Length - 1)` step. I'm not changing any of that logic here.

In the VMConfig file, `hashowIDE` sits next to `hasSCSI` and `hasnoController` and means "an IDE controller option was seen". So I'll rename it `hasIDE` at the declaration and at every check and assignment. Both renames are local variables, so nothing outside these methods should need to change.

No new test is needed, but existing substitution tests should still pass. That includes a token with an "@enum" suffix and a placeholder that resolves to an empty value.